Times stored as HHMMSS numbers that fall in the noon hour, such as 123005, come out as AM when converted to a date, so they read as just after midnight. Noon-hour times should come out as PM, because the dates built from them are wrong.

The conversion builds a time string from sTempTime and lets CDate parse it. The branch that checks Val(Left(LongTimeToConvert, 2)) < 13 adds " AM" to the two-digit hour, so any 12xxxx value becomes "12:..:.. AM", which is midnight. The later PM branch only moves hours with iHours > 12, so it never gets hour 12. The cause is one off-by-one mistake in both places. The AM test should stop at 11, and the PM test should include 12. I will change both bounds and keep the branches and string building as they are. Changing just one bound would either leave 12 as AM or leave it in a gap between the two branches.

One edge case needs a look. In the PM branch, 12 minus 12 gives an hour of 0, so the string becomes "0:30:05 PM". I need to check how that string is formatted and how CDate reads it. A test should pin down 123005 as 12:30:05 PM, 115959 as AM, and 130000 as 1 PM. It should also check the single-digit-hour branch, so those values stay as they are.